Level-three Lux enemies unlock the Lux Steam achievement whenever they are destroyed. That includes the player simply leaving the scene, for example pausing and going to the menu. The achievement should unlock only when a level-three Lux is actually killed, so that it reflects real play.

Right now Lux3's OnDestroy triggers ACHIEVEMENT_LUX when enemy.GetLevelThree() is true and the achievement is not yet unlocked. OnDestroy also runs when the scene unloads, so quitting to the menu with a level-three Lux on screen grants the achievement. I need a way to tell a kill apart from teardown. The enemy's life is what separates them: a kill brings it to 0 or below, and a scene unload leaves it above 0. So I add enemy.GetLife() <= 0 to the condition. I keep the existing check on the already-unlocked state so no repeat trigger is sent, and I update the comment.

The same flaw probably exists in the other level-three families (Apex3, Occam3, Zorg3, Nox3) and in the Occam level-two explosion spawned from OnDestroy. Those get the same life guard. A test should spawn the Apex3, Occam3, Lux3 and Zorg3 level-three families with the challenge at 100% and then leave through Pause and Menu. The first time, it leaves without killing anything and expects every achievement to stay locked. The second time, it kills each enemy before leaving and expects each achievement to be unlocked.